Closing and disposing a UDP handler while one of its PacketReceived handlers is still running can kill the whole process: when the handler returns, the receive loop carries on against disposed state and an exception escapes it. Closing at that moment should leave the program running.

ReceiverThreadWorker is an async void loop. It only checks closeEvent with a zero timeout, and it catches OperationCanceledException. If Close and Dispose run while a PacketReceived subscriber is blocked, the loop resumes after the subscriber returns. It then touches disposed objects, and the resulting ObjectDisposedException has nowhere to go. From an async void method that probably ends the process. Checking only closeEvent is fragile, because Dispose may already have disposed that event. Close cancels before Dispose disposes, so the loop condition should test cancellationTokenSource.IsCancellationRequested first. I'll also catch ObjectDisposedException and break out as the fallback. A broad catch-all would hide real failures, so I keep it to these two cases.

An xunit test can't pin this down, since the test host would swallow an unhandled exception from the loop. So the repro runs in its own small executable. It blocks the handler, closes and disposes, then releases the handler and waits. It exits 0 if the process survives. The test starts that helper from the output directory, reads stderr, and asserts it exits with code 0 within 30 seconds. The build has to copy the helper into the output directory, which still needs a look.